In the crafting recipe menu part, the 'Ok' button is now inactive in every box except the create box. That stops confirming selections in the other boxes, such as the recipe list. 'Ok' should stay active everywhere except the create box. There it should be limited to 'Use' mode with a valid, usable recipe.

IsOkButtonActive currently requires this.box3 == origin as the first condition of a single conjunction. Any other box therefore gets false, even though the only restriction intended is for the create box. In box3 the rule is right: createBoxMode must be MenuDetailsBoxMode.Use, current2 must be within the bounds of recipes, the entry must not be null, and CanUse(this.screen.Combatant, false, false) must pass. I'll keep that rule unchanged.

The fix is to flip the check to box3 != origin and OR it with the parenthesised create-box conditions. Other boxes then short-circuit to true, and box3 gets exactly the current checks. The short-circuit also means the indexing into recipes is never reached for other boxes. I'll rewrite the comment to state both cases. A test should pin that a non-create box returns true whatever createBoxMode and current2 are. It should also pin that box3 returns false for a non-Use mode, an out-of-range or null recipe, or a recipe that fails CanUse, and true otherwise.